Generators installed in 2006 are treated as older units when their efficiency is looked up in Table 9.31. The newer table values should apply from 2006 on. As it stands, 2006 installations get the wrong efficiency. The fix must be consistent across cooling, heating and hot-water calculations.

In the cooling generator efficiency code, the electric chiller branch passes `Generator.InstallationYear > 2006` as the "newer" flag to `Table9_31.epsilon_chp_el`, and the CHP branch passes the same flag to `epsilon_chp_th`. A unit installed in 2006 therefore falls into the older row. The comment even says "after 2006", so the strict comparison is deliberate, but the boundary is one year off from the intended "2006 or later". The smallest correct fix is to change the comparison to `>= 2006` and update the comment. I'm not pushing the cutoff into `Table9_31`, because that function takes a boolean and every caller builds it.

The same strict comparison is repeated in the other cooling calculation, the heating calculations and the hot-water heat-power-unit code. A variable there named `InstallationYear2006OrLater` even contradicted its own value. All of them have to move together, or 2006 units will be rated differently by domain. Tests should check that 2005 selects the old row, and that both 2006 and 2007 select the new row, for each generator type.